Almost every menu test needs a new commander on Earth with the first-visit help already closed. Today the shared new-game step leaves that help open, so the menu tests keep their own copy that closes it. Some tests use the copy and some don't. Now that clicks are refused on controls under an overlay scene, that split is risky. Closing the help should be the shared default, with an explicit way to keep it open for the tests that check it. The Status test should also check the all-jobs point total against a fixed expected number, not against the game's own calculation.

Right now NewGameToEarth in GameTest clicks Start0, types the name and presses nextDisp twice. The help overlay that the first Earth visit opens stays up. MenuTests adds a private ToEarth on top of it that clicks deleteHelp and waits. So some tests call ToEarth and some call NewGameToEarth directly. That was harmless while Host.Click simply found a button and invoked it. Now Host gets a check that refuses a control outside the last loaded scene, because the player can't reach it. Any test that reaches Earth with Help still loaded and then clicks ToSetting, ToStatus or similar would fail with an "under the Help overlay" error.

The cleaner fix is to move the closing into the shared helper as the default, and let the few tests that care about the help opt out. I'm giving NewGameToEarth a closeHelp parameter that defaults to true. It waits after the second nextDisp, returns early when closeHelp is false, and otherwise clicks deleteHelp and waits again. I prefer this to keeping ToEarth and adding a twin in other test classes. The help appears for every new commander, so every suite needs the same step, and a class-local helper invites exactly the drift already there. The local ToEarth goes away, and every caller switches to NewGameToEarth with the same name argument.

Two tests really want the help open. EarthShowsItsStateWeatherAndFireworksAndOpensHelpAndFacilities asserts that "Help" is in the loaded scenes. HelpOpensOnItsTopicPagesAndCloses reads HelpTitle and HelpNum straight away. Both get closeHelp: false. Other suites probably also called NewGameToEarth and then clicked something on Earth. Those now get the help closed for free, but each still needs a look to be sure none was relying on it being open. The overlay rule also bites elsewhere. The dock test has to close the Equip panel with deleteEquip before ToMap.

The Status test has a second weakness. It left every status_list value at zero and asserted Status2ST21 against FunctionScript.getStatusPoint(DOS). That compares the screen with the same function that fills it, so it can never catch a wrong sum. getStatusPoint loops i from 0 to status_list.Count - 1, and its own comment says a key at or above Count is skipped. That rule is being changed to sum every key.

To pin this down, the test sets status_list[0] = 4 and status_list[3] = 6 before opening Status. It then expects Status2ST00 to read job[3] + PLUS + 4 + SRASH + job[4], and the total to read ALL_S + 10, written as a literal. Whether key 3 would actually be skipped under the old loop depends on how many entries status_list holds, which I haven't confirmed. Either way, the fixed 10 checks the sum independently of the implementation. Status2ST01 should still show HATENA, and the gold still only appears on the second panel.

After the change I want to check several things. Tests that click Earth controls straight after a new game pass without hitting the overlay error. The two help tests still see Help loaded. The Status total reads 10.